Each game action class names the same ideas differently. One has Begin and a _complete flag, another DoAction and actionInRow, another Perform and inProgress. Tiles are called originTile/destinationTile in one place and tile in another, and serialization uses ToActionData, Serialize or ToData. The abilities action follows the same pattern and also serializes its tiles by id. I want every action, this one included, to follow a single shared GameAction contract, with the same names for running, the busy state, source and destination tiles, and save/load. That makes the replay and queueing code predictable and lets new actions be written without guessing.

ApplyUnitAbilitiesAction stores its two tiles in originTile and destinationTile. Its Begin method sets _complete to true, takes the unit from originTile.getUnit(), queues the unit's Active abilities, and later clears _complete once the queue is empty. So _complete actually means "still running", which is the reverse of what the name says. Serialization writes actionId and the tile ids, and FromData resolves the tiles with getTileByID. The reworked GameAction base exposes Execute, IsExecuting, SourceTile, DestinationTile, ToData and FromData. The other actions such as UseCardAction and MoveCardToDeckAction are moving onto that contract too, so this class has to move with them or it stops compiling.

The fix is mostly mechanical. I'll override Execute and set IsExecuting where _complete was set, with the same true/false meaning the flag really had. I'll read the unit through SourceTile.GetUnit() and pass SourceTile and DestinationTile to applyActionToTeam. I'll also add an ACTION_ID string beside UID, as the sibling actions get. On serialization, the data record now carries actionUID plus sourcePoint and destinationPoint, so I store each tile's Location and resolve it with GetTileByGridPosition instead of an id lookup. I'm keeping the literal 1 and its "same as UID" comment rather than changing behaviour here. The doc comment needs updating to say positions are stored and the queue is rebuilt in Execute.

A few edge cases. Saved replays that hold tile ids probably won't load any more, and how old data is handled still needs a look. The selection check still happens at dequeue time, and the flag must still drop when the queue empties. Tests should cover two things. A ToData/FromData round trip should give back the same source and destination tiles. During Execute, IsExecuting should stay true until the last queued ability's callback has run, and then go false.